Game-mode and medal checks across the game compare against bare integers. Career is 0, challenge is 1, and gold, silver and bronze are 1, 2 and 3, with 4 meaning no medal. The achievement code is hard to read and easy to break, for example by checking getTotalScore(1) without saying it means challenge. I want these checks to say which mode or medal they mean, consistently across the achievements, statistics, scoring and UI code. Behaviour must stay exactly the same.

Today the achievements class tests GameMode.getMode() against 0 for the career-only achievements such as EveryShotTells. It tests against 1 for the Zathura round counter. It switches on medal levels 1, 2 and 3 to unlock Goldwinger, SilverSwerver, ForePlay and related achievements. The two score loops call getTotalScore(1) and compare the result against 700000 and 1000000. None of these numbers explain themselves. A reader has to know that 1 means challenge in one place and gold in another. The Level class already uses GameMode.GameModeType.Career for one comparison, so the meaning lives partly in the code and partly in people's heads.

I plan to write the checks against named integer constants: GameMode.MODE_CAREER and MODE_CHALLENGE for modes, and a MedalLevel holder with GOLD, SILVER, BRONZE and ENCOURAGE. An enum cast, as in the Level comparison, would also work. But getMode(), getTotalScore(), GameData.getScore() and medalLevel all take plain ints, and switch case labels need compile-time constants. Int constants drop in without changing any signature. The values must match the old literals exactly so stored scores and the medal mapping do not shift. The switch keeps its default behaviour, where an unexpected value unlocks nothing. The loops still stop at the first level below the threshold. I'll also reword the comment that names getTotalScore(1).

The same substitution belongs in StatisticsSystem, UserScore, UIController, GameModeSelect, Level and the new-game scene. Any other spots that still use the literals probably need a look too. There is no behaviour to test beyond regression. A check that MODE_CAREER == 0, MODE_CHALLENGE == 1, GOLD == 1 and ENCOURAGE == 4, plus an achievement unlock per medal, would pin it down.